GameHelper hard-codes the design width 14.4 twice in the width-based camera fit. A shared setting for that width exists, so the two can drift apart. The button-listener helper also names its script parameter "xx", which says nothing. The width should come from the shared setting, and the parameter needs a clear name. Behaviour must not change.

In width-based mode, GameHelper works out devScale as 14.4f / (2f * rate), where a 1080x1920 screen gives rate 0.5625 and orthographic size 12.8. It then sets width to the same literal 14.4f. The shared setting Var.DEV_WIDTH is already referenced elsewhere for this design width, so I will read both values from it. That keeps the fit in step if the width is ever changed, and it keeps devScale and width from disagreeing. I can't confirm from this file that Var.DEV_WIDTH equals 14.4, so I still need to check its value and type. If it is not 14.4f, camera sizing changes on every device. I am leaving the height-based branch alone.

Separately, InitButtonClickListener(MonoBehaviour xx, ...) null-checks xx and passes xx.gameObject on to the GameObject overload. Renaming the parameter to script is purely cosmetic. Positional callers are unaffected, but anyone passing it as a named argument xx: would break, so I'll search for that. A test should confirm that 1080x1920 still gives orthographic size 12.8 and height 25.6, and that a null script still returns early.